The report engine decides whether to show a field's cells by checking whether the field's parent is explicitly unchecked. It does this separately for totals, listings and tables. A field that is itself unchecked, or whose active state is set on the report rather than inherited, still shows up. Aggregation rules are likewise read from the underlying field and not from the report-level setting. Report output should respect the per-report active state and aggregation of each field. Resolving formulas that reference other fields should also work reliably. Callers should be able to request diagnostic info without passing a report id.

Today, in the three places where cells are filtered (the totals and subtotals loop, the listing at the computed depth, and the table filter that uses profondeurMaxAvecSparadrap), the engine keeps a cell when ChampReport is null or when ChampReport.Champ.Parent?.IsChecked is not false. It only ever looks at the parent of the underlying Champ. A field unchecked directly on the report is kept. So is a field whose parent check state is null, because the comparison is "!= false". The aggregation test in the listing and table filters also goes through ChampReport.Champ.Agregation, so a report that overrides aggregation for a field is ignored.

The root problem is that these filters reach past the report field into the shared field definition. The ChampReport is the object that carries this report's configuration, and it already exposes IsActif and Agregation. I'd rather ask it directly than rebuild "is this active" from parent checkboxes in three places. That way the rule for activity lives in one place, on IsActif, and the engine just consumes it. Changing the parent expression to also check the field's own IsChecked would patch the symptom but keep three copies of the logic in step by hand.

The null handling has to stay the same. In the totals loop a cell with no ChampReport is still kept, through the explicit null test. In the listing and table filters, "c.ChampReport?.IsActif != false" keeps null-field cells, because null is not false. The aggregation checks keep their "== true" form, so a null ChampReport does not qualify on aggregation alone. The depth and ExibitionLibelleEqualsValeur branches are unchanged, and IsTcd still overrides the filter afterwards. One point to confirm is that ChampReport.Agregation resolves to the field's own aggregation when the report sets none. Otherwise cells that used to match Aucune or Synthese could disappear.

In the formula resolution that takes the non-child formula fields of formuleBase, the current approach calls Owner!.GetByIdentifiant on each reference with null-forgiving operators, then swaps in the first sub-formula. That throws when the owner or the lookup is missing, and it only carries over one piece of the referenced formula. Replacing each reference in the text with its field's TexteFormule through RemplacerChampParTexteFormule avoids the lookup and substitutes the whole expression before CalculerValeurFormule runs. I need to check that fc.Champ is populated for these entries.

GetInfosDiagnostic gets a default of null for reportId. The body already guards with string.IsNullOrEmpty, so callers wanting only dashboard and user info can omit the id. In a helper elsewhere, FormuleTelbeZa is also made null-tolerant when checking for aggregated fields. That fits the same push to stop assuming formula objects exist, and IsAgrege there probably needs to agree with the report-level aggregation.

Tests should pin down several cases. A field unchecked on the report while its parent is checked must be excluded from totals, listing and table output. A cell with no ChampReport must remain in all three. A report-level aggregation of Synthese must keep the cell at every depth, even when the base field differs. A formula referencing another field must evaluate to the same value as the inlined expression. GetInfosDiagnostic called without an argument must return only the dashboard and account lines.